When a fill region has a hole in it, for example an ellipse with a smaller ellipse cut out of its middle, the generated fill is split into several blocks. The stitches still need to stay on the fabric, though. No stitch, and in particular no jump from the end of one block to the start of the next, should pass over the hole. We want a regression test that checks this at a horizontal angle and at a slanted angle (30 degrees). That way a fill whose blocks are linked by stitches running straight across the empty area gets caught.

FillStitch takes a list of closed contours, per-contour inner path lists, and a list of flags. With two nested ellipses, the inner one acts as a hole. GenStitches returns an empty string on success and puts the result into ChildBlocks. Around a hole the scanlines break into separate runs, so the fill comes out as several blocks in ChildBlocks.Blocks. The order in which those blocks are chained matters. Each later block should start at the row end next to where the previous block stopped. If it starts anywhere else, the connecting stitch can cut straight through the hole. I am not yet sure the current ordering guarantees this at every angle, so the test has to pin it down.

To build the test I make the outer and inner ellipses with GraphicsPath.AddEllipse and take PathPoints. I close each contour if its first and last points differ. The inner path lists are empty, both flags are true, and the option is FixedPath. I run it at 0 and at 30 degrees through StitchAngle, because a rotated scan changes which row ends sit next to each other. I check three things: there is more than one block, so the hole really split the fill; the flattened G_StitchPoints has more than 100 points, so the check is not trivially empty; and no stitch crosses the hole.

For the crossing check I sample 21 points along each consecutive segment, including the segments that join blocks. I test each sample against the hole ellipse centred at (100, 75), shrunk by 2 units all round, which gives semi-axes 28 and 23. The margin means stitches lying on the hole's edge are not flagged. The assertion message reports the first offending segment so a failure is easy to read.